The chart updater classes in Hword.Updater.Chart carry a long block of using directives, several of which they probably never use: Hnc.Office.UI, Hnc.Ai.UI, Hnc.Controls.Bases, Core, Containers, Panes, Ribbons, Hnc.Math.Symbol and Hnc.Graphics. They also cast the widget to a bare View when toggling its visibility. The bare name depends on which namespaces happen to be imported, so it is fragile and may resolve ambiguously. Each updater should name exactly the control type it means, and the imports should be trimmed. Behaviour must stay the same.

Each of these updaters gets a parameter set, often of type ParameterType_ChartSeries, and reads the chart type. It then shows or collapses the widget by casting it to View and setting Visibility to Visible or Collapsed. In this file, for example, chart types 3, 4, 6 and 14 show the widget. So do types 1 and 12 when GetChartSeriesCount() is 1. Anything else, or a null set, collapses it. The cast uses the short name View, so it relies on the using list to decide which type that is. With about a dozen Hnc namespaces imported, that lookup is fragile. If more than one of them has a View type, the cast is ambiguous.

I plan to write the cast as Hnc.Controls.Views.View at every site, and to drop the usings that these files probably do not need. I want the qualified name even though I keep using Hnc.Controls.Views. It makes the intent explicit, and it keeps working if another imported namespace ever adds a View. A namespace alias would also work, but it would add a declaration to every file for a single name. The full name is clearer at the few call sites. Before I delete a using, I still need to check that nothing else in the file, such as IWidgetCollection or checkable, resolves through it.

This is the same mechanical edit across many updater files in Hword.Updater.Chart, so I will apply it to all of them the same way. The visibility logic and the chart-type conditions do not change, nor do the early returns. A test would build the project, then run a few updaters against known chart types. It should check that Visibility is still Visible or Collapsed as before, including for a null parameter set.